The first landscape spline does not reliably run left to right: the start hill and the hills generated after it can overlap or step backwards in x, which breaks the ground the hero starts on. Every point should lie strictly to the right of the one before it.

The stage test already checks that the first three splines in CreateLandscapeManager's m_spline have points, that the rest are parked at x = -9999, and that the hero starts at the first point of splines[0] plus (5, 5). Nothing checks the shape of that first spline. So when the start hill and the hills that follow it are joined with a bad offset, the test still passes. The likely cause is that the hills are placed without fully accounting for where the start hill ends, but I still need to confirm that in the generation code and fix it there.

In the test, I want to check every consecutive pair of points on splines[0] for strictly increasing x and put the point index in the failure message. It must be strict: an equal x gives a zero-width segment, which is as wrong as stepping back. A single-point spline gives an empty range, which is fine because the earlier assertion already requires points. I am limiting the check to splines[0]. Whether the other two splines share this ordering still needs a look before asserting it there. The start-position assertions stay as they are.